The integer-parsing helper in ConvertTool is awkward to call. Each caller has to seed a local variable and pass it by ref, and the reader then has to remember that a failed parse silently leaves the seed in place. In the cell format dialog's Apply step, seven fields follow this pattern: character gap, line gap, paragraph gap and the four paddings. The same pattern appears in the font-size box and the page setup form. I want the two intents to be plain at the call site: "parse or fall back to this value" and "parse and tell me whether it worked". The dialog's behaviour must not change.

Today Apply runs only when the report has a page and a selected cell. It seeds each local from the selected cell: CharGap, LineGap, ParagraphGap and the four Padding sides. It then passes that local by ref to ConvertTool.TryToInteger along with the numeric box's text. The return value is ignored. The code relies on the helper leaving the local untouched when the text does not parse, so the cell's current value acts as the fallback. That works, but it is implicit. The ref form also hides the difference between a caller that wants a fallback and one that wants to branch on failure. The page setup form is the second kind: it shows a message and returns on the first bad field.

I am splitting the helper's use into two shapes. Here and in the font-size handler, the form that takes a default and returns the parsed value or that default fits. Each line becomes an assignment, which makes the fallback visible. Where success matters, the page setup form switches to an out parameter and checks the boolean. I considered keeping ref and simply checking the result here. That would still leave the "seed then mutate" idiom in place, and this dialog never wants to report an error. The comment above the block has to stop saying the values are passed by ref and describe them as defaults instead. Every other call site of the ref form probably needs the same rewrite, which I still have to check across the project.

Edge cases: empty or non-numeric text in any box must leave that property at the cell's current value. A valid integer must replace it. The seven fields must stay independent, so one bad box does not affect the others. A test should set known values on a selected cell, put garbage into some boxes and numbers into others, apply, and check each resulting value. It should also confirm that nothing happens when there is no page or no selected cell.